When a new issue is created, its load sets and limit-state and reinforcement models come up only partly built. The design and nature load sets have no combination lists, no correlation factors and no chosen way the imposed loads act until the loads page fills them in. Code that reads these before the user visits that page finds nulls. A fresh issue should start complete, so that every part can be used straight away.

Right now Initialize builds the LoadsModel with new DesignLoads and NatureLoads, and then constructs the UltimaLimitState, ServiceabilityLimitState and Reinforcement models with plain constructors. Nothing sets LoadsCombination, UserLoadsCombination, CombinationCorrelation or SafetyCorrelationCombination on either load set, or PreLifeLoadsAct and LifeLoadsAct. The three models also never have Init called on them, so whatever Init sets up is probably missing until some page calls it. The loads page completes a set when it opens. Anything that runs before that, such as a save, a calculation or another page, sees a half-built issue.

I considered moving this into the constructors, but those classes are probably also built during loading, where the lists would be replaced anyway. So I complete the fresh issue here. Both load sets get the same setup in one loop, with NotNecessarilySameTime as the first way loads act, to match what the loads page picks first. The three models get Init right after they are made. I still need to check that Init is safe to run before the loads page runs it again. A test should create a new issue and assert that these collections and factors are non-null and that both load-act values equal NotNecessarilySameTime for design and nature loads.